The two comments inside GetGoals refer to the parameter by its identifier, goalPiece, as if it were prose, so they read awkwardly. They should say "the piece" in plain English while keeping the same meaning, so the explanations of the screen-space conversion and the 2-second wait read naturally.

Two comments in GetGoals use the parameter name inside the sentence. The first explains that endPos comes from Camera.main.WorldToScreenPoint because the piece is reparented under the board canvas and positioned in screen coordinates. The second explains that the WaitForSeconds(2f) keeps the m_goalUpdate clip visible while the piece is hidden. Dropping "goalPiece" for "the piece" and "it" makes them read as ordinary English. The facts they state stay the same: screen space, the board canvas, and the 2 s wait.

I am only rewording the text, not changing any code. A doc tag for the parameter would be another option, but the comments are short explanations, so plain wording suits them better. I will re-wrap the lines at roughly the same width. Nothing else needs to change. No test applies, because behaviour is identical; I only need to confirm that the file still compiles and that the comments still match the statements they describe.